In the template business layer, code can only get a template version by passing in a template it already has. Callers that know just a customer's username and a form id have nowhere to turn. They need to resolve that pair to the customer's own template, or else to a template the customer subscribes to. They then need that template's current version. An unknown customer or form id should be a clear failure, or a null where the caller asks for that.

The service today exposes GetCurrentEDocumentTemplateVersion taking a Template, so every caller must first find the template itself. I want a public lookup by form id and customer username. It resolves the customer by Username with SingleOrDefault and returns null if there is none. It then checks the customer's own template with that FormId first, since FormId is unique per customer. Only if there is none does it fall back to a template linked through Subscriptions where SubscribedByCustomerId is the customer. Preferring the own template matters because a subscribed template could share the form id. I use AsNoTracking because this is read-only, and one context for all three queries. If several subscribed templates share the form id, FirstOrDefault picks one with no defined order. That probably needs a look.

On top of that I add a private overload of GetCurrentEDocumentTemplateVersion keyed on formId and customerUsername. It carries a throwIfTemplateNotFound flag: it either throws an Exception naming the form id and customer, or returns null. Tests should cover several cases: an unknown customer, the own template winning over a subscribed one, the subscription fallback, and both modes of the flag. Separately, other files qualify Template and Customer with global:: namespaces. That is probably to avoid name clashes in other files.